In the lineup grade calculation of the popup, the list of batters is held in a variable with the generic name `list`, while its counterpart is named `pitchers`. This makes the batter and pitcher ability sums harder to read and compare. The variable should say what it holds.

This method takes `LineupDataHolder.Players` and splits it with `FindAll` on `IsBatter` into two lists. The pitchers list is named `pitchers`, but the batters list is just `list`. Each list is then turned into a `PlayerAbility` total through `GetLineupAbility` and `PlayerAbility.Sum`. The comment that follows explains that each side is averaged per slot before the two are added. With one side named by role and the other by type, the lines read lopsided, and a reader has to trace `list` back to its `FindAll` predicate to know what it holds.

I'm renaming it to `batters` so it mirrors `pitchers`. I considered a longer rename of both lists or pulling the split into a helper, but that is more than the readability problem needs. The variable is local, so the only other use to update is the `ConvertAll` call that builds `batterAbility`. Behaviour doesn't change, so no new test is needed. The existing grade calculations should still give the same results.